The Email class does not build reliably. Its three attachment loops call SplitDelimitedLine without qualification, and in this project that name is ambiguous or does not resolve to the intended shared string utility. The calls need to resolve unambiguously to the common comma- and quote-aware splitter, so that attachment handling compiles and still behaves as before.

In three places, Email splits an attachment string (EMAILAttachment in one, sAttachments in the other two) with an unqualified SplitDelimitedLine, using a comma delimiter and Chr(34) as the quote character. It then adds each MySection whose Section names an existing file. Elsewhere, at least one other class has its own SplitDelimitedLine (frmAbout now goes through UpgradeTheAssociator.SplitDelimitedLine), and the shared one lives in Gallanex.Common.Utilities.Strings. So an unqualified name can bind to the wrong helper, or to none, depending on imports. I'll fully qualify all three calls with Global.Gallanex.Common.Utilities.Strings.SplitDelimitedLine. Adding an Imports would be shorter, but another import could reintroduce the ambiguity. The Global prefix also protects against a nested Gallanex namespace shadowing the root one.

Behaviour should not change. Arguments, the File.Exists check and silently skipping missing paths all stay the same. I still need to confirm that the Strings version returns something enumerable as MySection, as the loops expect. A test should pin a quoted path containing a comma, plus a nonexistent path, and check that only the existing files are attached.